The watchdog's settings and activity-log code relies on LINQ to XML (XElement) and a small path helper. We want this module to read and write its files with the classic XmlDocument and text-writer APIs instead. The files, their location in the user's application data folder, and the element names must stay the same. The behaviour must not regress. A settings file that is missing, unreadable or lacks an element still yields False and leaves the defaults in place. A username or password containing characters such as < or & must still save and load back exactly.

Today loadXMLSettings sets the defaults "none", "admin" and "asecret". It then loads the file with XElement.Load and reads the ApplicationPath, Username and Password elements through .Element(...).Value. saveXMLSettings builds an XElement tree under a WatchDog3 root and saves it. fActivityLog appends a timestamped line with IO.File.AppendAllText. All three get their paths from fGetDataPath, which combines Application.UserAppDataPath with a file name. A useful side effect is that reading UserAppDataPath creates the folder. XElement escapes values for us on save and unescapes them on load, so special characters round-trip for free today.

Moving off XElement means I lose that automatic escaping on the write side. I plan to build the document as a plain string and write it with a StreamWriter. That is the simplest route, but every value dropped between tags has to be escaped, or a password like "Kennel<&12345" produces a file that will not parse. Security.SecurityElement.Escape covers <, >, &, " and ', and its output uses the standard predefined entities. XmlDocument decodes those when I read InnerText, so whatever goes in comes back unchanged. I could build the file with XmlDocument and CreateElement instead, which escapes on its own. Writing the text directly keeps the layout obvious, and the escape calls make the intent visible, so I'll note that in the summary comment.

On the read side, XmlDocument.Load plus DocumentElement.Item(name).InnerText mirrors the old element lookups. If an element is missing, Item returns Nothing and the InnerText access throws. The existing Catch turns that into False, which keeps the documented contract that a file lacking an element fails. A missing file or malformed XML also throws and returns False, with the defaults already set beforehand. For the write, OpenTextFileWriter is opened with append set to False so each save replaces the file rather than growing it. I'll comment that, since the flag is easy to misread. The log uses the same writer with append True and WriteLine. That probably gives the same one-line-per-call result as the explicit vbCrLf did on Windows.

I'm inlining Application.UserAppDataPath plus the file name in each function and dropping fGetDataPath. The test fixture calls that helper for the log path and the settings file it deletes in SetUp. Those calls have to build the same path directly with IO.Path.Combine on Application.UserAppDataPath. I also still need to check the rest of the project for other callers before removing it. Because each function still reads UserAppDataPath first, the folder should still be created before any file is opened.

The existing save-then-load test is the right place to pin down the escaping. I'll change the password typed into txtboxPass to one containing < and &. The warning panels must still clear for it. After btnSave, loadXMLSettings must return True and give back the application path, "keeper", and that exact password. This catches both a missing escape on save and any decoding mismatch on load. The SetUp deletion of the settings file and log keeps each run starting clean.